Loading a save does not restore the crafting card's selected parts as they were saved. Slots get reordered, and placeholder entries such as a "Sold Out" slot disappear. After loading, the card should hold the same slots, in the same order, as when it was saved.

Right now `SaverLoader` loops over `_availablePartsToShow`. For each available part whose `_objectToSpawn.name` matches an entry in `save.selectedCardItems`, it calls `LoadPreviousItem` with the GameObject, and that method scans the available list again and adds every match. As a result, the rebuilt `_selectedPartsToShow` follows the order of the available list, not the saved order. A saved name with no available counterpart, probably the dummy placeholder, is silently dropped. The test snapshot even sorts `selectedCardItems`, which hides the ordering loss.

I'll change `LoadPreviousItem` to take the saved name and add exactly one item per saved entry. The item is the matching available part, or `_dummyItem` when nothing matches. `SaverLoader` then just walks `selectedCardItems` in order. If several available parts share a name, the last one scanned wins, which is fine because only one is wanted. The test should stop sorting the selected list and sort only the inventory lists. It should buy an extra part so a "Sold Out" entry shows up in the snapshot, then assert that the save and load round trip matches exactly.